Deleting a file from the file browser leaves the dialog broken. The file is removed from disk, but the list is not refreshed, the deleted file's details stay on screen, and clicking any other entry or the load button does nothing until the browser is reopened. After a delete, the list should show only the remaining files and still work. Separately, horizontal paging of the file list should keep working on machines whose locale uses a comma as the decimal separator.

When the exclude action matches `fileInfo.ID` to the selected element, the handler deletes the file and, unless the preview is the default image, its custom preview too. It then sets `filesElem` to null and returns. The existing comment admits the result: later file actions are ignored until the UI is repopulated, and nothing on that path repopulates it. My fix is to hide the "SelectedFile" details panel, call `Instance.PopulateUI(myUI)` to rebuild the list from disk, and then run `ConfigureLoadUI` or `ConfigureSaveUI` depending on `Instance.dialogType`. That way the buttons are wired the same way they were when the dialog opened. I considered deleting only the one DOM entry, but PopulateUI already rebuilds the list from disk, and reusing it keeps the list and the folder in step. I still need to check that PopulateUI resets `filesElem` and the stored file infos properly.

The paging code parses `filesElem.style.left` with `float.Parse` and writes it back with plain string concatenation. Both use the current culture, so on a comma-decimal locale the value either fails to parse or gets written in a form the style does not expect. Passing `CultureInfo.InvariantCulture` on both the parse and the write fixes that. A test should delete one quiz and check that its name is gone from the page. It should then click a remaining entry after a few frames, press load, and check that the loaded quiz's `uniqueID` matches.